The Helvar driver is hard to read and maintain because its internal names don't say what they do. Two unrelated private methods are both called `Console`. One frames and sends queued commands. The other handles an invalid client address and raises `onInvalidIP`. Which one runs depends on overload resolution, not on the name. The set of level reads that are queued but not started is named as if they were running. The per-key delayed re-read timers are named as "restore" timers. Several parameters are called `tempstring`. The names should say what each thing does, and runtime behaviour must stay the same.

In the constructor, two client and queue callbacks are wired to a method group called `Console`. `mClient.onInvalidAddress` gets `this.Console`, and the compiler binds it to the `Console(System.Exception)` overload. That overload logs and raises `onInvalidIP`. `mCommandQueue.onDequeued` also gets `this.Console`, which binds to `Console(string)`. That overload wraps the text in `HelvarMessage.cCommand` and `cEnd` and sends it. Both comments there exist only to say which overload the delegate type picks. A reader has to work out the binding from delegate signatures. Any future overload that also fits one of those delegates could silently change the binding.

The field names also mislead. `mRunningGetLevelAddress` holds addresses whose read is queued and not yet started, as its own doc comment says. `refreshLevel` removes the address before it queries, so a read that is actually running is never in the set. `mRestoreTimers` holds at most one delayed re-read timer per key, and nothing about it restores anything. The callback parameters named `tempstring` hide what they carry: a command, or an exception message.

The fix is renaming only. Giving the two methods different names such as `sendCommand` and `onClientInvalidAddress` makes each delegate binding explicit and matches the existing `on…` handlers like `onClientException` and `onConnected`. The constructor comments can then say what happens without talking about overloads. I'll rename the fields to `mPendingLevelReads` and `mDelayedReadTimers`. The method parameters become `command` and `message`. The timer lambda ignores its string argument, so I'll call it `_`. As a single lambda parameter that is an ordinary identifier, so it compiles on older C# versions too. I'm not adding wrappers or changing any queue, lock or timer logic. Every lock stays on the same object under its new name, so the locking discipline in `Dispose`, the disconnect cleanup, the level-read request path, `refreshLevel` and the delayed-read scheduler is unchanged.

Everything touched is private, so only this class has to change. Every use of each field has to move together: the declarations, the `Dispose` loop over the timers, the clear on disconnect, the add-and-rollback in the request path, the removal in `refreshLevel`, and both lock blocks in the timer code. Missing one would not compile, so the compiler checks this for me. I should still search the project for `mRestoreTimers`, `mRunningGetLevelAddress` and the old method names in case something outside this file refers to them.

There is one visible change. The trace text sent through `onConsole` currently starts with `Console(`. It will now start with `sendCommand(` or `onClientInvalidAddress(`. Anything that filters or parses those console lines would need updating, so that is worth checking before I finish. The text sent to the device is unchanged: it is still `cCommand`, then the command, then `cEnd`.

A test should confirm the behaviour is the same. A queued command should reach the socket framed exactly as before. An invalid address from the client should still raise `onInvalidIP` once. Requesting a level read twice for the same address before it runs should queue only one read. If the action queue is full, the reservation should be released so a later request can retry. Scheduling two delayed reads for one key should dispose the first timer and leave one pending entry. That entry should be removed when its own timer fires but not when an older, replaced timer would have fired.